A bare comma between goals is not recognised as the conjunction operator, because that operator is registered under a name with a trailing space. Symbol-character names containing a dot are probably not read as one token either. Clause bodies like "a, b" should parse as the priority-1000 xfy conjunction.

Right now the operator table registers ";" at 1100 xfy and the conjunction at 1000 xfy under the name ", ". The comment next to it says the trailing space makes it a different operator from a bare comma. The tokenizer probably builds operator names from runs of characters in SpecialSymbols, and "," is one of them. So it yields a plain ",", the lookup finds no matching operator, and conjunction does not get its priority or associativity. I will register the name as "," instead of trying to trim or normalise names at lookup time. The trailing space gives no benefit, and a lookup hack would hide the mismatch. I will also drop the misleading comment.

I am also adding '.' to SpecialSymbols so that names such as "=.." can be read as a single symbol token. The risky edge case is the clause-ending period. A clause that ends in a symbol character, like "X = +.", could now merge the terminator into the name. I still need to check how the reader detects end of clause, probably by looking for a dot followed by whitespace or end of input.

Tests should check four things. First, "a,b" and "a, b" both give the same conjunction term. Second, ';' still binds looser than ','. Third, a comma nested inside arguments of higher priority is still read correctly. Fourth, ordinary clauses still end at their final '.'.